The data series collection editor fails under Mono. It assumes .NET's dialog layout: a main TableLayoutPanel first among the form's controls, with the property grid at a fixed slot inside it. Mono puts the property grid and the Add/Remove buttons directly on the form, so the lookup finds nothing and the code dereferences null. The editor must open on both runtimes, hide Add and Remove, and still report property edits so the chart updates.

Today the editor casts frmCollection.Controls[0] to a TableLayoutPanel with "as" and reads tlpMain.Controls[5] as the PropertyGrid. It then checks tlpMain.Controls[1] for the inner panel whose first two buttons it hides. Under Mono there is no such panel, so tlpMain is null and the first indexing throws. Even in .NET, the fixed index is fragile. Instead I pick the container: tlpMain if it exists, otherwise the form itself. I then take the first PropertyGrid among that container's controls with OfType and FirstOrDefault. The existing null check on propGrid already covers the case where no grid is found. This needs a System.Linq import.

For the buttons, I keep the .NET path as it is, with its is-checks on the inner panel, and branch only when tlpMain is null. In that case I hide the form's own buttons whose Text is "Add" or "Remove". Matching on text is probably tied to an English UI, but in Mono the buttons have no stable position to rely on. The axis editor has the same layout assumption and gets the matching fix. MainForm also needs to subscribe to both editors' value-changed events. A test should open the series editor, edit the first item through the dialog, press OK, and check that the chart reflects the change.